Running a usage search with a class and start date selected but the end date left empty fails when the empty end date text is converted to a date. A search should only run once both dates are filled in, so the user isn't hit with an error.

Search reads the selected ClassSet from ClassFilter and checks that StartDateTime.Text is neither null nor empty before building a TeacherExerFilter and converting the start text with Convert.ToDateTime. The end date gets no such check, yet it is probably parsed the same way further down. Convert.ToDateTime on an empty string throws a FormatException, so the search fails whenever the user leaves the end field blank.

The smallest fix is to add the end date to the guard that already exists, using string.IsNullOrEmpty on EndDateTime.Text. Then a blank end date skips the search the same way a blank start date does. I could default a missing end date to today instead, but that changes what the search returns, so I'll only extend the check and update the comment. Text that is filled in but malformed still throws for either date, and I leave that as it is. A test should check that Search with a class and start date but an empty or null end date does not throw and does not search, and that it still searches when both dates are valid.